The rule that this utility writes to show a form dialog runs only once. After that, nothing brings the dialog back up, so a user who wants it again has no way to reopen it. The generated rule should run again and show its dialog whenever the document's trigger parameter is changed.

The builder writes a small VB rule. It adds a reference to the form's DLL, creates the dialog from formType.FullName with '+' replaced by '.', and sets each matched property from a parameter of the same name. iLogic reruns a rule when a parameter named in it changes. So this rule reacts to its own bound parameters, and to nothing the user can use just to bring the dialog up.

I am going to name the trigger parameter in the rule by writing a dummy assignment, "Dim trigger As Double =" followed by TriggerParamExec.TriggerName. That makes iLogic treat the trigger as a dependency. I would rather use that exec-side constant than hard-code the name here, so the rule and the trigger handling cannot drift apart. That needs a using for Autodesk.iLogic.Exec. The local name "trigger" could clash if a matched property is also called that, though it probably won't be. A test should check that the generated rule text contains this line, right after the AddReference line.